The code that builds an online sync increment in SyncClient holds the full list of schemes in a local variable named `sts`. The name says nothing about what it holds and looks unlike its neighbours, so the increment-building code is harder to read and review. This is part of a wider tidy-up that renames opaque locals across services. The variable should have a name that says it holds schemes. The increment itself, and what gets synced, must stay exactly as it is.

When SyncClient builds an increment, it loads several tables in full every time: users, schemes, categories and others. Each is mapped into an IReadOnlyList of the matching Increment record. The schemes list is stored in `sts`, built from `db.Schemes` as IncrementScheme records, and then passed as the third argument to the IncrementTables constructor. Nothing else in the lines I have uses it. The name is unclear, and I cannot see what it is meant to stand for. A reader has to trace the `db.Schemes` query to learn what the local holds.

I'll rename it to `schemes`. That matches the DbSet and the record type, and it reads plainly at the IncrementTables call. I'm leaving the other terse locals here alone (`who`, `cat`, `led`, `coa`, `puts`) so this edit stays small and easy to check. The same tidy-up is renaming similar locals elsewhere, such as `byName2`, `dbe`, `sign`, `days` and `mar`, in the purchase, query and report services. Here I only need to change the declaration and its one use. Because the argument is positional, its place in the IncrementTables call must not move. Otherwise it would be matched to the wrong table.

This is a pure rename, so behaviour stays the same: the same query, the same projection and the same argument order. Before relying on that, I should check that no other reference to `sts` in this method or partial class would break the build. No new test is needed. The existing sync increment tests should still pass, and probably at least one of them already checks that schemes come through in the increment's tables.